The "no seat" / "no summoner" value is spelled several ways across the code: SeatNo._0, SeatNo.INDEX_0, SeatNo.Start and SeatNo.ZERO. That makes it hard to tell whether a seat is real or just a placeholder. Every such use should refer to one explicit "none" value.

In MobManager.CreateMob, a mob counts as a player summon when summonerSeatNo is not SeatNo._0. Only then does it wait for the summoner's blacklist callback before CreateDrawMobList decides whether to hide it. The WvW mob path passes SeatNo._0 to mark "no summoner". Elsewhere, FieldPlayerController.InitPC resets to SeatNo.INDEX_0, NPCController.Init uses SeatNo.Start, and MobInfoResponsePacket falls back to SeatNo.ZERO. These are probably all meant as the same sentinel. Whether they share an underlying value still needs a check, because if they differ, the summon test in CreateMob could misclassify mobs.

I am making SeatNo.None the single sentinel and replacing each alias with it, here and in the controller, NPC and packet code. Keeping one of the numeric-looking names would still read like a real seat index. Any remaining uses of the old aliases elsewhere also need updating, or removing if they become unused. A test should confirm that a mob created without a summoner skips the blacklist wait, and that one built from a packet with no summoner does too.